Two tests in the crane job test class each spell out their own copy of the command sequence that moves a search result on to the next character. It presses, cancels the skill panel, presses again and waits. The copies have already drifted: one ends by capturing the screen and the other does not. If the flow of the result screen changes, both copies have to be found and fixed by hand. I want that step defined once, next to the other shared command sequences, and used by both tests. What each test checks should not change.

The class already keeps reusable command sequences as static readonly string arrays, such as CloseDialog for a one-button dialog. Advancing through a search result is not one of them. The first test builds a local `next` array: PressEvent, SkillCancelEvent, PressEvent, "wait 4", then "screen". It runs it three times and reads the name and skill labels from what `game.Do` returns. The second test builds its own `next` without "screen". It chains two copies with `Concat`, adds ListOKPressEvent and "wait 3", and passes it all to `game.Do` in one call.

I'll add a static field beside CloseDialog, with a comment saying it passes by the skill panel and shows the screen. It will include "screen", because the first test needs the dump to check labels. I considered keeping two variants, with and without the screen step, but that keeps the drift. The second test only ignores the return value, so an extra screen capture there probably costs nothing and changes no state. I'd still confirm that "screen" in `game.Do` only reads and does not advance time or send events.

In the second test I'll replace the `Concat` chain with two `game.Do(NextCharacter)` calls followed by `game.Do("send StateSearchResult.ListOKPressEvent", "wait 3")`. That last call assumes `Do` takes a params array, which I need to check. Splitting one `Do` into three should be equivalent as long as commands run in order and no state resets between calls. That matches how the first test already calls `Do` repeatedly, but it's worth confirming. After the change, `System.Linq` is still needed in the file because `SearchSaves` uses `Where` and `Select`.

No new test is needed. The existing assertions are the check. The first test must still see ミズタマ, then ヒカリン with the skill label ひかりのスコア, and then land in `SubState.List` with the same frame names. The second test must still reach the point where it edits and replies to `search_save`. If either test starts failing, the likely cause is the extra screen capture or the split `Do` calls, so I'd look there first.